The modem reset tool sends its login and reboot posts without waiting for the modem to answer. The reboot can arrive before the login has finished, and the program can exit while posts are still in flight. The tool should finish each post before sending the next or exiting. Also, giving the same option twice should not crash it.

Right now MakePost writes the form body, closes the request stream and returns without ever asking for the response. The login and reboot posts are therefore not held in order by anything, and the process can end before the modem has seen them. The tests show this: they poll with WaitForPosts until the fake modem has counted the expected posts. I'll call GetResponse and close the reply straight away. That blocks until the modem answers and frees the connection for the next post. Reading the body wouldn't help, because the modem's reply doesn't tell a wrong password apart, so the summary should say the reply is closed unread. One thing to note is that GetResponse probably throws a WebException on an HTTP error status, and how the caller handles that still needs a look.

Separately, the option parser uses options.Add, which throws when a key repeats. Assigning through the indexer lets the last value win. For the tests, I can drop WaitForPosts and assert modem.Received in order as soon as Run returns. That includes the mixed refused and accepted sequence across two runs.